The Excel export writer produces broken workbooks in two ways. First, on every sheet after the first, row numbers in cell references keep climbing from where the previous sheet ended instead of restarting. Second, numbers and dates are written using the machine's regional settings, so on locales that use a comma as the decimal separator the values come out corrupt or unreadable. Each sheet should number its rows from the top, and the numeric output should not depend on the current culture.

The writer keeps a `_rowCount` field that is used to build cell references, and its doc comment says plainly that it is never reset between sheets. The method that starts a sheet appends the sheet to `WorkSheets` and opens a fresh `OpenXmlWriter` for it, but it leaves the counter alone. So the second sheet's first row carries on from the last row of the first sheet. I'll reset `_rowCount` to zero right after the sheet is appended and before any rows are written, and I'll update the doc comment to match. I don't expect anything else to depend on the counter carrying over, but I should check how it is incremented before each row to confirm that the first row of a sheet still gets reference 1.

For the values, the `CellValues.Number` branch calls `value.ToString()` and the `CellValues.Date` branch calls `ToOADate().ToString()`. Both use the current culture, so a value like 1.5 or a fractional OA date can be written as "1,5". The file format needs an invariant decimal point. For numbers I'll use `Convert.ToString(value, CultureInfo.InvariantCulture)`, because `value` is typed as object and this respects `IFormattable`. For the double returned by `ToOADate` I'll pass `CultureInfo.InvariantCulture` directly. Tests should cover two things. One is a two-sheet export where both sheets start at row 1. The other is writing a decimal and a DateTime with a time-of-day while the current culture is set to something like de-DE, and asserting that the output uses '.' as the separator.